The Query Analyzer menu item in the Tools menu does nothing. Clicking it should switch the right-hand area to the SQL query panel, filling the whole area, with the status bar showing the current server and the database selected in the combo box. The Save menu item also does nothing. It should let the user save the text of the editor they are working in to a file of their choice. That editor is the query editor when the query analyzer is shown, otherwise the editor in the selected tab.

Right now menuTool_SqlQuer_Click, LoadDbQuery and mItem_Sys_Save_Click have empty bodies, so neither menu item has any effect. For the query analyzer, LoadDbQuery should set mainState to FormState.DBQuery. It then hides listView1 and tabControlmain, shows panel_SqlQuery docked to fill and brought to the front, and sets querybarserverPanel2 to ip and querybardbPanel3 to comboBox1.Text. The click handler just calls it. A test should open the form, click the menu, and assert that panel_SqlQuery is visible and querybardbPanel3 shows the chosen database. Running a query afterwards is probably worth pinning down too: row-count text, grid contents, and a bad statement landing on the message tab.

For Save, the target editor depends on the mode. In DBQuery it is richTextSql. Otherwise it is whatever TextEditorControl sits inside tabControlmain.SelectedTab, possibly nested, so I'll add a small recursive search that returns null when nothing is selected or nothing is found, and Save then does nothing. I'd rather search generically than track editors per tab, since the tabs' layout isn't fixed. The file is written through a SaveFileDialog with an all-files filter, using a StreamWriter that overwrites with Encoding.Default. The file is saved only when the dialog returns OK.